The tiling auto-scale script is harder to read than it should be. The repeat count has a meaningless name, and the arithmetic carries a cast that adds nothing. It should read clearly and keep the same tile counts on every screen, so future edits don't misjudge it.

The method divides Screen.height by Height, divides that by RefCamera.orthographicSize, and floors the result to a whole number. That number, multiplied by ScaleX and ScaleY, becomes the texture scale for "_MainTex". The local is called num, which says nothing, though the comment above describes it as a repeat count. Screen.height is already cast to float, so dividing by Height promotes to float anyway, and the explicit cast on Height is noise. I'll rename the local to repeats and drop that second cast. The flooring, the orthographicSize divisor and the ScaleX/ScaleY multiplication all stay as they are.

The result must be numerically identical. Dropping the cast can't change it, because the left operand keeps its float cast. A check should confirm that the texture scale is unchanged for a sample configuration, such as the 1080 / 8 / 5 example in the comment.